The download item model copies more off the CEF download item than it needs. It keeps the original URL, the current URL, the numeric id and the content disposition, and nothing in the app seems to use them. Trim the model to the fields it actually needs, so it is smaller and has less surface tied to CEF.

The `DownloadItem` constructor takes a `Xilium.CefGlue.CefDownloadItem` and copies its values into private-set properties: the suggested file name, the original URL, the URL, the id, the full path, the content disposition, the received bytes, the percent complete, the current speed and a few more. I want to drop `OriginalUrl`, `Url`, `Id` and `ContentDisposition`, both the properties and the assignments in the constructor. The rest stay as they are. I am deleting them outright rather than leaving them unset, because a property that is always empty or zero would mislead anyone who reads the model.

The risk is a caller somewhere that still reads one of these, for example a view binding, a download list keyed on `Id`, or a log line printing `Url`. A search for each name across the project still needs doing. XAML or string-based bindings will not break the build, so they need a separate text search. A test should build a model from a download item and check that the fields that remain carry the same values as before. Some test cleanup in other files is happening at the same time, but it has nothing to do with this model.